Data tables can't be loaded today. There is no way to open a tab-separated data file as a database, share it between callers, drop it so it gets read again, or apply the CRM's table overrides to it. The code that applies property columns to components and edits rows and columns also relies on helpers that this code can't use. I want data files to load into named tables with typed cells, CRM changes applied on top, and property columns applied to components with clear warnings when a value doesn't fit. Game data depends on all of this.

Today `Database` has its nested `Table` class with the logic for applying property columns and CRM changes, plus a few settings, but nothing that builds a database. There is no constructor taking a file, no shared instance, no reader, and no way to re-read a file with changes applied. The property-application code refers to `Database.PropertyPrefix` and `Database.ValueSuffix`, but neither is defined here. It also calls `component.GetPropertyType`, `ArrayUtil.IndexOf`, a three-argument `PropertyReference`, `component.SetProperty`, `Cons.Log`, and a `CutTail` extension on arrays. I can't count on any of these, so I'll use what I know is available instead.

The file format is simple. A line `[Name]` opens a table, the next line holds the tab-separated field names, and each non-empty line after that is a row until the next bracket line. Lines before the first table are ignored. Each cell is tried as an int, then as a float, then kept as text, and an empty cell becomes null. Trying int first matters: "3" must stay an int and not become a float. Both parses use InvariantCulture so a comma-decimal locale can't change the results. I read the whole file into a fresh dictionary and assign `Tables` only at the end, so anyone holding the database never sees a half-built table set. After that I fire `TablesLoadedInternal` and then `TablesLoaded`.

Sharing goes through the `databases` map. `Load` uses `GetOrAdd` keyed by file, so a file is read once and reused. `UnloadDatabase` removes the entry and empties `Tables`, so the next `Load` reads the file again. I'm not stacking CRM changes onto tables already in memory. `ApplyChanges` stores the changer and re-reads the file. Each changer is then matched to its table by `TableName`, and a changer naming an unknown table is skipped. This keeps repeated overrides from piling up on the same data. It needs the CRM side to actually parse its JSON into `TableChangers`. That parser should turn JSON integers and floats into int and float cells, so overridden values compare the same as loaded ones.

For properties, I'll get the type through `new PropertyReference(component, propName).PropertyType` and write with `SetValue(component, obj)`. A small `IsSimpleValueType` helper (primitive or string) decides whether the property column can hold its own value when there is no `.Value` column. For any other type, I set the value only when `propType.IsInstanceOfType(obj)` holds, and otherwise treat it as a failure instead of guessing a conversion. Failures go to `Log.Warning` with the table, the object's `Path`, the component type and the property. For simple types, success is still judged by reading the value back.

The row and column removal code keeps its shift-down loops. Only the final shrink changes, to `Take(length - 1).ToArray()`, which drops the last slot the same way.

Tests should cover several things. Parsing: int versus float versus text, empty cells as null, blank lines skipped, and several tables in one file. `Load` should return the same instance twice, and a new one after `UnloadDatabase`. `ApplyChanges` should update a cell, delete a row, and delete a column, with rows and fields shrinking by exactly one. Property columns should work with and without a `.Value` column, and a type mismatch should log a warning without calling `propertyApplied`.